The steering and path-following code in PathSeekerElrovia uses local variable names that tell the reader nothing. The first and last connections of the path are called `a` and `b`. The loop variable is `node_`, but it holds a connection, not a node. The offset to the next node is `temp`. The string that collects the found route is called `root`. Anyone reading or debugging the seeker has to work out what each variable is for. I want these locals renamed so their purpose is obvious, with no change in behaviour.

The steering block takes the first and last entries of `path` as `ConnectionAsset`s and names them `a` and `b`. It uses `a.To` for several things: the magenta debug line, the under-90-degree angle test, projecting the node offset onto `transform.forward`, the `ContainsPoint` check, and the `GetNearestPoint` fallback in both branches. `b.To` is used only for the blue debug line to `destination`. From the names alone a reader can't tell that `a` is the next connection the seeker is heading for and `b` is the last one before the destination. I'll call them `next` and `last`, which matches how the surrounding comments already talk about "the next node".

The debug loop from index 1 casts each entry to `ConnectionAsset` and names it `node_`. That is misleading, because the value is a connection with `From` and `To` nodes, and the trailing underscore carries no meaning. I'll call it `connection`. The `foreach` in `OnSearchCompleted` already uses that name, so the file will be consistent.

In the arrival check, `temp` holds the vector from the seeker to the nearest point on the next node. It is compared against `radius + arrivalRadius` to decide whether to `RemoveAt(0)`. `toNextNode` says exactly that. The comparison stays `<=` and the threshold expression stays as it is.

In `OnSearchCompleted`, the string built from "(Start)", then " -> " plus each `connection.To`, then " -> (End)" is named `root`. That is probably a typo for `route`, since it describes the route, not a tree root. I'll rename it to `route`. The string is built and never used after that point in this method. I could remove it or log it, but either would change behaviour or output. This task is only about naming, so I'll leave the computation in place and fix only the name.

I considered other fixes the code invites: caching `next.To.AbsolutePosition - this.transform.position`, which is computed twice in the projection line; hoisting the repeated `(ConnectionAsset)path[0]` cast; or simplifying the projection onto a scaled forward vector. Those are fair cleanups, but they mix refactoring with renaming. Even small arithmetic reshuffles can change floating-point results, and reviewers would have to check them separately. Keeping this to pure renames means each line can be confirmed as equivalent just by reading it.

Every rename is to a method-local variable, so nothing outside the methods is affected. I do need to check that `next` and `last` don't shadow a field or clash with an existing local in the same scope. `next` is not a reserved word in C#, so it compiles. No test can tell the difference, because runtime behaviour is identical. The useful check is that the project compiles and that a seeker in a scene still draws the same magenta, white and blue debug lines. It should also still consume nodes at the same arrival distance and steer toward the same ahead positions as before.